The shared setSelectionList routine in the Global module no longer compiles against the current DI5_SelectionList component. It refers to the caption-target enumeration (AvailableList, SelectedList, FileList, the remove/select buttons and the highlighted actions) through a qualified path that no longer resolves. Because of this, every form that hands its DI5_SelectionList control to this helper cannot get localized captions, and the build breaks. The routine should again set all seven captions from the language file and then lay out the lists, with no change in behaviour for callers.

Right now setSelectionList loads the language XML if none is passed in. Inside a With block on the control it then calls dimet_SetCaptions seven times. Each call passes a member of DI5_SelListCaptionFor, reached as DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor.<member>, together with a string looked up by key: AVAILABLE, SELECTED, FILES, REMOVEALL, REMOVEHIGHLIGHTED, SELECTALL and SELECTHIGHLIGHTED. It ends with SetListsLayout.

That path has the enum nested inside the DI5_SelectionList class, which lives in the namespace of the same name. The compile failure tells me the enum has probably moved up to namespace level in the component. So the path needs to be namespace, then enum, then member: DI5_SelectionList.DI5_SelListCaptionFor.<member>. The method parameter type DI5_SelectionList.DI5_SelectionList still names the class inside the namespace, so that part stays as it is.

One alternative is an Imports line, which would let the enum be written unqualified. I'll keep the full qualification instead. The namespace and the class share a name, and spelling the path out keeps the reference clear. It also matches how the parameter is declared. Another option is a type alias, but for seven call sites with one fix each that adds noise without any benefit. The keys, the call order and the final SetListsLayout call all stay exactly as they are, so the localized output should not change.

I still need to search the project for other references to the old nested path, DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor, in forms or other modules. Each of those will break the same way and should get the same fix. I also need to confirm that the enum member names are unchanged. A useful check is a build against the updated component, plus a form test that runs setSelectionList with a language file. It should confirm that each of the seven caption targets shows the expected localized text and that the lists are laid out afterwards.